The coroutine in LoadingPanel that starts the game uses terse, unclear local names: MPB for the play button and Name for the scene name. Name also echoes the event key string. The variables should be renamed descriptively so the code reads clearly. Behaviour must stay exactly as it is.

Right now, after waiting one second of real time, the coroutine finds the PlayButton child and takes its Menu_PlayButton component into a local called MPB. It defaults a string called Name to empty and copies MPB.LoadingScene into it when the component exists. It then adds that string under the "Name" key of an EventInfo and triggers "PlayGame". The local Name is easy to confuse with the "Name" dictionary key, and MPB says nothing to a reader. I'll rename them to playButton and sceneName and keep the key literal "Name", since listeners of "PlayGame" probably read it by that string.

This is a pure rename, so the null check, the empty-string default and the event call all stay as they are. One existing edge case also stays: if the PlayButton child is missing, transform.Find returns null and GetComponent would throw before the null check runs. The LoadingSencePanel aspect code gets the same treatment, with f becoming aspect. A test only needs to confirm that "PlayGame" still fires with the button's LoadingScene under "Name".